The static portrait GoToState on RegisterStateViewModel throws a NullReferenceException when it is called before any register view model has been built. It should change the state and report it even then. This matters for tests and any other code that uses the static API without a view model.

The RegisterState setter is private and static. It stores the value and then calls Logger.AddToLog. Logger is a static field that starts as null and is only assigned when an instance is constructed. So any path that sets RegisterState before an instance exists dereferences null. That probably includes the static GoToState. The doc comment even states this throw as documented behaviour.

I want to keep the change small. One option is to give Logger a default no-op implementation, but that would mean inventing a logger type that I would have to look for or add. Another is to require a view model to exist first, but that defeats the point of a static API. Instead I'll use a null-conditional call, so logging is simply skipped until an instance has set the logger. I'll update the doc comment to say that early state changes are not logged instead of claiming a throw. A test should call GoToState with RegisterPortraitState.Invoice while no view model exists. It should assert that the call returns true and that the callback receives RegisterInvoiceState.Invoice.